The websocket code has several misspelled or misleading names. The coroutine is called responseThreadMathod. The responseState success flag is spelled scuccess or cuccess depending on the file. The deserialized RecvType is named recvData. The MachineData payload local variable shadows its own type name. Clean these up so the names read correctly and match across the interface and its implementations. Behavior should stay exactly the same.

In OnlineWebSocket, the connect path creates the coroutine through responseThreadMathod() and starts it on the GameBootstrap. Inside that loop, the decrypted JSON is deserialized into a RecvType held in a variable called recvData, and the switch runs on its Type. That name is misleading, because recvData is the kind of name used elsewhere for actual payloads, such as recvBonusData in DllWebSocket. The bool parameter of responseState is spelled two ways: cuccess in IWebSocket, scuccess in both implementations. In DllWebSocket, a local named SendMachineData shadows the SendMachineData type, which is legal C# but confusing.

This is a pure rename, so I'll apply it everywhere at once rather than piecemeal. The interface and both implementations get success. responseThreadMethod must be renamed at its one call site here. Parameter names don't affect how callers compile unless some caller passes the argument by name, so I still need to grep for any named-argument use of responseState. Nothing needs a new test. Building, and checking that connect still starts the loop and the Lock response still carries the flag, is enough.